Two chart-editor bugs need regression tests. First, after a node is moved away with the north-south move and a drag, a new node cannot be created at the spot the node left. Some stale lookup still thinks a node is there, so the create silently does nothing. Second, a chart saved while the current culture uses a comma as the decimal separator (German, for example) does not open again correctly. Depths and coordinates must survive a save and reopen in any locale.

The only file changing is the editor test class, so I'm adding two facts that pin the behaviour down. In the first, I open a chart in nodes mode and create a node at Lat(0.5), Lon(0.5), then record Mcg.Nodes.Count. Next I use the mcgNodeMoveNS context command and drag the node from Lat(0.5) to Lat(0.7). Then I ask for mcgNodeCreate again at the original position and expect the count to be one higher. My guess is that some spatial index or hit-test cache isn't updated when a node moves, but I still need to look at the node-move code to confirm. The test asserts only the observable outcome, so it stays valid whatever the fix turns out to be.

For the culture case, I switch CultureInfo.CurrentCulture to de-DE only while OpenForEditing builds, saves and reopens the chart. The setup adds a sounding of 4.5f on a node at Lat(0.5), Lon(0.5). The original culture is restored in a finally block so the other tests aren't affected. After reopening I assert that there is exactly one sounding, that its depth is 4.5f, and that its node latitude is Near Lat(0.5). The value 4.5 is chosen because it has a fractional part, which is where a locale-formatted "4,5" would break parsing. Keeping the reload inside the de-DE block matters: it means the test catches writer/reader asymmetry under that locale. This needs System.Globalization imported.